This code no longer compiles against the current shared libraries. The HIE enumeration now names the Washington State One Health Port entry `OneHealthPortWashingtonState`, and the list-search helper now returns the match index as an output value rather than a by-reference argument. Both the HIE filter that skips One Health Port systems and the lookups that find an action, its patient and its service-patient record need to build again. Their behaviour must not change: the same rows are excluded, and the same records are found.

Two things in this file still follow the old API. When `ignoreOneHealthPort` is set, the query builder adds a NotEqualTo condition on the `hie_type` column. It casts `HIESystem.HIE.ONE_HEALTH_PORT` to int, and that member no longer exists under that name. Further down, three lookups pass a nullable int index by `ref` to `ValneVo.SearchList_GetFirstMatching`:
- `currAIdx` for the action,
- `currPIdx` for the patient,
- `currSPIdx` for the service patient.
The helper now declares that parameter as `out`.

The smallest correct fix is to follow the new names and modifiers directly. Keeping a local alias or an overload for the old names would only hide the rename. For the enum I switch to `OneHealthPortWashingtonState` and keep the int cast.

One thing I still need to check is that the renamed member kept the same underlying value. `hie_type` is stored as Int32, so a renumbered member would quietly change which rows the condition excludes.

For the searches I change `ref` to `out`. The locals are already initialised to null, and that initialiser becomes redundant but does no harm. Each index was null going in before, so the callee could not have relied on an incoming value here. The results should therefore be the same, though I still want to confirm the helper's new contract sets the index to null on a miss. The indexes aren't used after these calls in what I'm touching; only the returned entities `_a` and `_p` are, while `sp` goes out of scope unused.

Other callers of `SearchList_GetFirstMatching` and uses of the old enum name elsewhere in the project probably need the same treatment, and I should search for them. A test should pin down two things:
- With `ignoreOneHealthPort` true, the generated condition compares `hie_type` against the same integer as before.
- The action → patient → service-patient chain still resolves the expected records, and yields null cleanly when there is no match.